Some test comments in CameraProjectionTests start with labels like "J4:", "J5:" and "J15:". These tags mean nothing to a reader and point at nothing in the project, so they add clutter. The comments should read as plain descriptions of what each test checks.

Three tests in CameraProjectionTests carry comments that open with a short code: CameraLocation_ViewMatrixAndEvents has "J4:", Projection_LookAtFrustumAndViewport has "J5:", and RollingShutter_SolvesRowTimeFixedPoint has "J15:". Each code is followed by a clear sentence. The codes look like references to some external list. Nothing in this file explains them, and to a later reader they are just noise. I will drop the prefix and capitalise the first word, so each comment stands as its own sentence. The wording stays otherwise the same, because it already says what the test checks.

The test bodies and attributes do not change, so behaviour and coverage stay the same, and no new test is needed. Other test files probably carry the same kind of tag. I should search the project for comments starting with "J" followed by a number and clean them up the same way, so the style stays consistent.